Four behaviours have no test to catch them if they break. XML export of a cover rule should write both its minimum and maximum, and a row rule whose minimum is 0 should still write its maximum. A staff group built from an OR or NOT aggregate with blank member slots should contain only what the named members imply. Rules that share a name across several tabs should each be listed under their own tab name. Pasting a copied column that ends in a newline should not touch the cell below the pasted block. Each needs a regression test.

These are four separate behaviours, and each one breaks quietly. A lost bound in the XML, a group that silently grows, a rule hidden behind a same-named twin, or a cell wiped by a paste would all go unnoticed until a schedule came out wrong. I add one test per behaviour to this test file. Each follows the existing pattern: start the app with TestApp.Start, build the state, check it, and call f.Close. The tests use List and StringCollection, so the file needs System.Collections.Generic and System.Collections.Specialized. BindingFlags is probably already covered by an existing using.

For the XML test I replace the first column rule with a column_constraint named "cover". It is in use, has constraint_type 1, covers all days, all staff and the day shift, and has min 2 and max 3. I replace the first row rule with a row_constraint named "nights" that has min 0, max 2 and a single night-shift pattern entry that is not inverted. A min of 0 is the edge that matters, because an exporter that treats 0 as "no rule" could drop the whole element and take the max with it. I export to a temp path, read the file and delete it. Then I assert on exact fragments: "<Min >2</Min><Max >3</Max>" and "<Max><Count>2</Count></Max>". The space inside the cover tags matches what the exporter writes. Why it writes that space is unclear, and the test does not depend on the reason.

For the group aggregates I take the active persons list. I add an "OR" aggregate called "OneOf" over the first person plus two blank slots, and a "NOT" aggregate called "AllBut" over the first person plus one blank slot. The risk is that a blank string counts as "everyone" or matches something it should not. So OneOf must hold exactly the first person, and AllBut must hold everyone else. I compare the AllBut result sorted, because the order of get_property_persons_list is not what this test is about.

The same-name test covers every tab in the pair, column and row rule groups. On each tab I switch on the first rule, give it the shared names "pair", "cover" or "row", and make its days or staff overlap with the other tabs. I save with save_singleA and then read back get_saved_column_constraints and get_saved_row_constraints. Each tab must show up as "tabname.rulename". Pair rules are expected in the column list. The overlap is deliberate: code that drops duplicate names, or keys only on the rule name, would collapse these entries into one.

For the paste test I open the column rule form with gen_ccf(1), take page 0 and its grid, put "keep" in cell (4,2) and move the cursor to (2,2). The clipboard holds "A\nB\n", with the trailing newline that copying a column from a spreadsheet leaves behind. Paste is a non-public handler, so I call it through reflection with a null sender. After the paste, (3,2) must read "B", which proves the paste actually happened. Cell (4,2) must still read "keep", which proves the trailing empty line was not written as a blank row.

These tests use the clipboard and real forms. Like the rest of the suite, they rely on the harness for the thread and window setup, and I add no extra setup of my own.